The helper that resolves the bundled ffmpeg.exe path in FFmpegMgr stores its result in a throwaway local before returning it. This is part of a wider readability cleanup. The method should read as plainly as possible, and the returned path must stay exactly the same.

getFFmpegPath combines Util.GetExeDirName() with "virtualCompetition_release_Data/Plugins/ffmpeg.exe". It collapses the slashes through PathUtil.ToSingleForwardSlash, passes the result through PathUtil.ToForwardSlash, and assigns it to a local p that it then returns. The local adds nothing: it is not logged, checked or reused. I'll return the expression directly. I considered keeping a local with a clearer name, which would help if someone later wants to log the path. Nothing does that today, though, so the single return fits better with the rest of this cleanup, which renames and simplifies things like m_FrameRatio to m_FrameRate and drops redundant casts in VideoPlayerManager.

Behaviour does not change. The call order, the relative subpath and the slash normalization all stay identical, so StartExeFFmpeg and any other callers are unaffected. The existing comment above the method still describes it accurately. A test only needs to pin down that the returned path is unchanged for a given executable directory: forward slashes only, no doubled separators, ending in Plugins/ffmpeg.exe.